Loading the NX1 demo settings misbehaves. If the background load fails, the completion handler fails too and the loading text stays on screen. Interpolation options may not match the loaded IC body. When no push-pull gain matches, the stored gain is an index, not a real gain value. All three should behave correctly.

In LoadingBackgroundWorker2_RunWorkerCompleted I read e.Result straight away. When the worker threw, reading Result on RunWorkerCompletedEventArgs throws again, so the handler dies and LoadingText never clears. I'll check e.Error first, clear LoadingText and return. Nothing else in that method runs in the error case, which is what I want. In Initialize, _nx1IcBody is set and raised before anything rebuilds the interpolation choices. I'll call RefreshInterpolations with settings.Nx1IcBody first, so the items probably match the body before the later refresh and selection code runs. I should check that RefreshInterpolations doesn't depend on _nx1IcBody already being set.

The push-pull fallback sets _pushPullGain = 4 and then uses it as an index. That mixes up an index with a value. I'll pick _pushPullGainItems[4] and take _pushPullGain from that item's Value, so the field always holds a real gain. A test should load settings with an unmatched gain and assert _pushPullGain equals the Value of item 4. It should also fail the worker and assert LoadingText is empty.